The SOAP test helper works out the service's base address on its own, from the ACCESSMENT_URL environment variable with a local fallback. I want that address to come from one shared place for all the tests, so every helper reaches the same server and a change of address is made only once.

Right now the `BaseUrl` property reads ACCESSMENT_URL. If that is null or empty it falls back to "http://127.0.0.1:8108/", and it adds a trailing slash when one is missing. `Call` then joins it with the relative path, such as "SYSBase/SYS.svc", before handing the result to `Post`. Address resolution sits in this helper's public `BaseUrl`, so any other code in the tests that needs the server has to reach into this helper or repeat the same logic or risk drifting from it. I will drop the property and have `Call` build its URL from `Web.Accessment`. `Post` keeps taking an absolute URL, so callers that pass a full address are not affected.

Before relying on `Web.Accessment`, I need to confirm it keeps the same behaviour: the same environment variable, the empty-value fallback, and the trailing slash. Without the slash, concatenating it with `path` would produce a broken URL. I also need to find any remaining references to `BaseUrl` in other helpers or tests and point them at the shared value. A test should check that, with ACCESSMENT_URL unset, `Call` reaches the default server, and that a value set without a trailing slash still gives a correct service URL.